When more enemies die after the kill target is already reached, the level-complete sequence runs again. The slow-motion camera shot restarts, the "level Complete" handling fires more than once, and a dying gunman can have its death audio cut off by the normal not-shooting branch. The finish should happen exactly once, on the kill that reaches the target. Dying enemies should keep their sound playing.

At present, both Health and EnemyShooting check gameMgr.killCount >= gameMgr.totalKillCount after incrementing the count. Any kill past the target therefore meets the condition again. In EnemyShooting that starts another WaitForChangingCamera coroutine, and in Health it sets timeScale and the black side screens again. That is probably how "level Complete" ends up printed twice. Changing both checks to == makes only the kill that exactly reaches the target trigger the finish. Later kills still increment the counter but do nothing else. Separately, the else branch in EnemyShooting's update stops the AudioSource and clears the "shoot" anim bool whenever the gunman isn't firing, and that includes when it is dead. Guarding that branch with !die keeps the death sound alive.

For the test, I spawn a second gunman and set both ranges to 0 so neither fires. I set killCount to 2 and kill both. The count should reach 4. The first gun should still be the follow target at 180 degrees with timeScale 0.6. Its AudioSource should still be playing. After the wait, "level Complete" should be printed exactly once.